Several public helpers in the hosted-account module take a connection parameter, cn_Application, with no declared type. This happens in IssueHostedToken, ValidateHostedToken, ValidateHostedAccountName and ValidateHostedAccountInfo. Untyped parameters trip implicit-typing warnings and hide what callers are expected to pass. Every parameter in the project should carry an explicit type, with behaviour and call sites left unchanged.

In this module, IssueHostedToken, ValidateHostedToken, ValidateHostedAccountName and ValidateHostedAccountInfo all end with a bare cn_Application parameter. Because no type is declared, VB probably treats it as Object implicitly. The bodies already lean on late binding, declaring cm and reader As Object and calling members on them. So the connection is used as a loosely typed object that can be a SQL or another provider connection. The same untyped pattern appears elsewhere, in the asset helpers, the detail form's permission checks and the theme panel code. The goal is to make the implicit typing explicit everywhere, probably so stricter compiler settings can be applied.

I'm declaring the parameter As Object rather than a concrete connection class or interface such as IDbConnection. Object matches what the compiler already infers, so method resolution and late-bound calls behave exactly as before, and no caller needs to change. A narrower type would mean auditing every caller and the members used on the connection. That is a larger refactor, and it could break callers that pass a different provider. Because the signatures are otherwise unchanged, existing callers should keep compiling. There is no logic to test beyond building, but a quick check that token issue and validation still run end to end against a real connection would confirm that nothing has shifted.